On the purchase order details page, Edit stays clickable when the line grid is empty, while Receive is already disabled in that state. Clicking Edit with no selected line fails. Edit should be disabled whenever the grid is empty and enabled when it has rows.

The page currently enables ReceiveButton only when PurchaseOrderGrid.Items.Count is greater than zero and disables it otherwise. EditButton is never touched there, and the comment in ReceiveButton_Click even notes that Edit is not disabled. Edit's handler probably reads PurchaseOrderGrid.SelectedItem the same way Receive's does. On an empty grid that is null, so the click ends in an exception instead of doing nothing useful.

The simplest fix is to set EditButton.Enabled in the same branch as ReceiveButton. Adding a null guard inside the Edit handler would still leave a live button that does nothing. I'll also update the comment in ReceiveButton_Click so it says both buttons are disabled. A test should load a purchase order with no lines, open its contents, and check that EditButton renders disabled. The paging buttons' logic stays as it is.